Two UI helpers do nothing at the moment. The GUI camera manager never turns its menu camera off or on when asked to toggle the cameras, and its menu camera accessor always returns null. The content frame override always reports that no override is active and that no margin is overridden, even after a handler is set. It also never passes the handler's apply notifications on to listeners. Menus that rely on these pieces to hide the camera or change frame margins do not work. Both helpers should do what their names say.

Right now GUICameraManager.ToggleCameras has an empty body and the menu camera property returns null, so the serialized m_menuCamera is never used. In ContentFrameControllerOverride every query returns false. SetContentFrameControllerOverrideHandler throws its argument away, and RegisterToHandler and UnregisterToHandler are empty. So whatever handler and margin flags are configured, the controller behaves as though no override exists.

For the camera, the fix is to return m_menuCamera and set its enabled flag to the value passed in. For the override, I store the handler in m_handler. IsOverrideActive is true only when a handler is set and reports itself active. Each margin property then ANDs IsOverrideActive with its own serialized flag, so a margin flag on its own changes nothing while the handler is inactive. I keep the flags gated on the active check and not exposed raw, because callers should only see overrides while the handler says one applies. Register and unregister attach and detach the callback on the handler's OnApply event. These two dereference m_handler without a null check, so they only work after a handler has been set. Call sites probably follow that order, but it still needs a look.

The tests should pin down several things. The camera's enabled flag follows ToggleCameras(false) and ToggleCameras(true). With only the landscape side and portrait top flags set, every query is false while the handler is inactive, and exactly those two and IsOverrideActive become true once it is active. A callback hears an apply while registered and nothing after it is unregistered.